In the rail tree page, the flags that track the rail-list preparation and the power-boot selection are named misleadingly, as "dirty" and "busy". Readers take them for generic state and misread the deferral logic. Rename them so each name says what it tracks.

The loading routine sets isDirty to true before it awaits the rail list and resets it afterward. Other code reads that flag to decide two things: whether a board selection is deferred, with isSelecting set and the overlay showing the last status, and whether a cache miss opens nothing. The flag means "rail list is being prepared", but "dirty" suggests unsaved or stale data. Likewise, isBusy is written into and restored from a history entry's HasBoard. Its old comment called it "a board is currently loaded", which doesn't match what it tracks. A better name is isPowerBootSelected.

I'll rename both flags to names that say what they track and update the comments that mention them. I'm keeping the set/clear points unchanged, including the reset that happens before the jana == loadCount check. A pure rename shouldn't change any behaviour. I still need to check the files not shown here for remaining references to isDirty and isBusy, especially any where the meaning could differ. The existing tests for deferral during preparation should still pass unchanged.